Several problems show up when articles with price steps are saved and loaded. A price such as 10.00 is written as "1", not "10", so whole prices come back wrong. When a stored price list has several quantity steps, only one price comes back. An article code or description that contains a quote or backslash produces broken JSON. An article newly added to the collection loses its database index, so it no longer links to its record. All of these should round-trip correctly: the right price text, every step, valid JSON for any text, and the index kept.

The price text joins Quantity and ItemPrice, formatted with InternalNumberFormat. When a '.' is present, it then trims '0' and '.' together in one TrimEnd. That works for 0.10, but for 10.00 it strips all the characters back to "1", which also loses the integer zero. I trim the zeros first and only then a single trailing point. That keeps "0.1" and gives "10" for 10.00. The '.' check stays, so a price without a point, like 10, is never trimmed.

The PriceSteps constructor that takes JSON only adds one Price built from the whole string, so it probably keeps just a single step. I parse the text with RENSALIN.JSON.Parse and add one Price per pair instead. The key is converted with Convert.ToInt32 as the quantity. The value is converted with Convert.ToDecimal using InternalNumberFormat, so reading uses the same culture-independent format as writing. On the writing side, Article.JSON puts ArticleCode and Description straight between quotes. I add a small helper that escapes backslashes first and then quotes, in the way JSON.Parse reads them. String.Concat turns null into an empty text. The backslash has to go first, or the escapes added for quotes would be doubled.

In ArticleCollection, the branch that creates a new Article drops DatabaseIndex, while the branch for an existing article only bumps its quantity. I set DatabaseIndex on the new instance with an initializer, taking the value available in that method. I still need to check that Article exposes a settable DatabaseIndex.

Tests should pin down "10.00" giving "10", "0.10" giving "0.1", and a multi-step price list round-tripping through its JSON. They should also cover a description holding a quote and a backslash parsing back unchanged, and a newly added article keeping its database index.